In CreateMetadataTable, the type of the feature class name column is built into a local variable named text128. Every other column type is built inline in the format arguments. The name suggests a fixed length of 128, but the actual length comes from _featureClassNameColumnMaxLength. This misleads readers and breaks the pattern. The method should read consistently, with no change in behaviour.

CreateMetadataTable builds a CREATE TABLE statement with string.Format. For each text column it passes QuoteIdentifier of the column name followed by TextFieldType plus the column's max length in parentheses, all inline. The one exception is the feature class name column. Its type string is built earlier into the local text128 and passed as the {2} argument. The name text128 suggests a fixed 128-character length, but the value comes from _featureClassNameColumnMaxLength, so it can go out of sync with what it claims. I will inline the same expression at the {2} argument and drop the local. That makes the method match its sibling arguments, such as the editing group and data source columns.

I could instead rename the local or pull every column type into its own named variable. Inlining is the smaller change and matches the style already used for the other columns, so I prefer it. The format string, argument order and placeholder numbering all stay the same, so the generated SQL should be identical. A test that captures the command text from CreateMetadataTable, if one is practical, should confirm the name column still gets TextFieldType with _featureClassNameColumnMaxLength and NOT NULL PRIMARY KEY. No other code needs to change.